The websocket sendData method accepts an isComplete callback but never calls it. Callers cannot tell whether their text was sent, was dropped because the socket was not started or not open, or failed while sending. Every call should report the outcome through the callback.

Right now sendData only sends when isStart is true and websocketClient.ReadyState is Open. If the socket is not ready, it logs "websocket 断开，不能发送消息" and returns. If Send throws, the exception is logged through GalriRel.WriteLog and swallowed. In none of these paths, including success, is isComplete invoked, so the Action<bool> parameter does nothing. I want every exit to report: true right after Send returns, and false in both the catch block and the not-open branch. The text is still not queued when the socket is closed, and that stays as it is. I also need to update the comments, which currently say the callback is never invoked.

Because isComplete defaults to null, each call goes through ?.Invoke. A test should pin down that each path calls the callback exactly once with the right value. The true call sits inside the try block. If a caller's callback throws there, the catch will log it and invoke the callback again with false. That case deserves a look, or a test.